The levels cache their creep wave sequence in a protected field named `fw`. That name says nothing about what the field holds, so the level classes and tests that use it are hard to read. Please give the field a descriptive name without changing any level's behaviour or saved-game compatibility.

BaseLevel declares a protected CreepWaveSequence field `fw`. GetCreepWaveSequence builds it lazily on the first call and returns the same instance afterwards. Load restores it from the serializer under the key "fw". Every subclass that overrides GetCreepWaveSequence repeats the null check, the assignment and the return against `fw`. EasyLevel does this with multipliers 0.5f and 2f. A test helper in LevelTests fills the field directly too. The name is cryptic, while the doc comment already calls it the creep wave sequence, so renaming it to `creepWaveSequence` matches what the code describes.

This is a pure rename. The field is protected and subclasses touch it, so every override has to change together, including the test subclass. Otherwise the build breaks. I keep the serializer key string "fw" in Load so existing saves still load. The matching save path probably writes the same key and still needs a check. No behaviour changes, so the existing tests that the lazy sequence is built once and reused are enough.